Validation messages and wizard captions in the client look up localized strings through a bare `Resources` name. That name does not reliably bind to the project's generated resource class, so the code is fragile or fails to compile. Every such lookup, starting with the hotkey validator, should refer explicitly to the project's resources so the right strings load.

The hotkey validator switches on `thisHotKeyInputControl.Validate(...)` and sets `ErrorText` from `Resources.HotKeyValidationInvalid`, `HotKeyValidationClashes`, `HotKeyValidationAlreadyRegistered` or `HotKeyValidationInvalidCombination`. It sits in `DrabeTia.Client.Events.HotKeys`, so the unqualified `Resources` relies on a using directive or on namespace lookup finding the generated class. That is probably ambiguous now, or it binds to the wrong type. The split-audio validators and `SplitAudioView` have the same problem with strings such as `ValueLessThanTwo`, `Split` and `SplitAudioTitle`.

I could add a using alias in each file. Writing `Properties.Resources` at each use is clearer and keeps one form across all the validators. Because `Properties` is a partial name, it resolves against the enclosing `DrabeTia.Client...` namespaces. I still need to check that the intended `Properties` namespace is the one picked up from both `Events.HotKeys` and `Modules.SplitAudio`. The validation logic itself, the clash check with `Any`, and the default throw stay as they are. A build is the main check. A small test should assert that each `HotKeyValidity` case sets the expected localized `ErrorText`, and that the `Valid` case returns true when no other control holds the same key.